Updating a seal-use record while leaving its seal date unchanged (passing DateTime.MaxValue) fails instead of updating the other fields. The record should keep its original date and still get the new values, such as a new receiving unit.

The update method builds its SQL in commString. It appends a clause only for each field that is supplied, then adds " Where UsedId=@UsedId". The seal date is probably the only clause written without a leading comma. So when the date is skipped, the text probably reads "Set ," followed by the first field, which is invalid SQL. I could restructure the clause building so the separator is added only between items. A smaller fix fits the existing style better: before appending the Where clause, collapse "Set ," and "Set," to "Set". Doing it at that point keeps the replace inside the Set portion. The values themselves are parameters, so the replace cannot touch data.

OleDb binds parameters by position. If comm already carries parameters from earlier use, adding ours would misalign them, so I clear them before AddRange.

On the BLL side, GetSignetRecord tests Rows.Count < 0, which is never true. It needs to be < 1 so a missing id returns null.

Tests should check two things. First, GetSignetRecord("U9") returns null. Second, an update with DateTime.MaxValue keeps the March date and changes SendToUnits.